The R500 program-editing and monitoring screens hard-code facts about the device's program format. The step-button array is fixed at 16, the step-count limit at 15, and "no process running" is a bare 255. Casts around the program lock are also redundant. These should come from the shared program and producer definitions, so the UI stays correct if the step count changes and the code reads clearly.

In the single-program editor I allocate cntSteps as a fixed array of 16 step buttons. When adding a step, I only raise header.bStepsCount while it is below 15. The run-state check tests states.bProcessEtap against a literal 255 to decide whether the button offers Run. All three numbers encode device facts that already have names elsewhere: ProducerSettings.ProgramOne_Steps_Count, and the done member of EProgramRunningState. I want the array sized as ProgramOne_Steps_Count + 1 and the increment bounded by ProgramOne_Steps_Count. That keeps the existing 16 buttons and the 15 limit, probably assuming ProgramOne_Steps_Count is 15, which I should confirm. The layout comment about four columns of four is still tied to 16 steps and may need a look if the count ever differs.

For the lock, header.prgLock is already EAccessLevels, so the cast to Controlers.Base.EAccessLevels in buttonLock_Click is noise and I drop it. The header list view and the monitoring window need the same cleanup: a cast there, and the literal 255 and the local 174 constant replaced by EProgramRunningState.done and EProgramValidity.Valid. The comparison must stay byte-typed against bProcessEtap. A test should check that an etap of done still shows Run, that bStepsCount stops at the configured maximum, and that the step grid has one more button than that count.